HxCollectionContains and HxArrayIsUndefined can report the wrong answer. Their bool return values are read with the default four-byte BOOL layout, while neighboring bindings read one byte. If the native side returns a one-byte bool, the upper bytes are undefined and the result is unreliable. All bool returns in the bindings should be read the same way, as a single byte.

Right now HxCollectionContains has no return marshaling attribute. Its doc comment says it is read as the default four-byte BOOL "unlike its neighbors", and that the native return type has to match. HxArrayIsUndefined also lacks the attribute. The neighbors use I1. When the native hx_collection_contains or hx_array_is_undefined returns a C/C++ bool, which is one byte, the marshaler reads four bytes from the return register. Leftover garbage in the upper bytes can turn false into true. Widening the native side to int32 for just these two functions would also work, but it keeps an inconsistent special case that every contributor has to remember. Marking both returns with [return: MarshalAs(UnmanagedType.I1)] matches the other bindings and removes the caveat, so the comment goes away too.

The native declarations elsewhere need checking. If either one was deliberately made four-byte to match the old comment, it has to change to a one-byte bool. Otherwise the managed side would only read the low byte, which happens to work on little-endian but is fragile. Tests should cover contains returning false for an absent value and true for a present one. They should also cover is_undefined on both a defined and an undefined slot, repeated enough times to catch garbage in the upper bytes.